When the metadata query in ELRINEX.OleDb.Metadata is called with a null restrictions array, it logs an error and returns only partial results. A null should mean "no restrictions" and return the full, unfiltered result set, not count as a failure.

At present the method reads restrictions.Length while sizing modifiedRestrictions. That size is the smaller of the restriction count and 3, so the provider gets the filter count it expects. With a null array, that read throws a NullReferenceException. The catch block logs it through Logger.WriteError and returns result with whatever rows were parsed so far, which is probably nothing at that point. Its comment even names a null restrictions array as one of the failures it absorbs. Callers who pass null to mean "no filter" get an error logged and an empty or partial result.

I would rather normalize null to an empty string array at the top of the try than change the catch. Then the existing path runs as is: modifiedRestrictions gets length zero and the query goes out with no filters. I will also reword the catch comment so it no longer cites null as a failure case. A test should pass null and check that it returns the same rows as an empty array, with no error logged.